Saving a field's picture to memory stores its length in a single byte, and the code treats that byte as signed. Pictures longer than 127 characters are documented as not reading back with the same length. Pictures of up to 255 characters should round-trip intact.

Right now `ToMem` takes `strlen` of the picture into an `sbyte`, then writes it with `put_char((byte) l)`, followed by the characters with no terminator. The comment warns that anything past 127 characters won't read back at the same length. Declaring the length as `byte` keeps the full 0–255 range and matches the single-byte layout.

One thing to note: casting through `sbyte` and back to `byte` produces the same bit pattern for 128–255. So if the round trip really fails, the cause is probably how `FromMem` interprets that byte. I still need to check that it reads the byte unsigned, and change it to match if it doesn't.

Lengths above 255 still won't fit in one byte. That case needs a separate look rather than being hidden here.

A test should round-trip pictures of 127, 128 and 255 characters through `ToMem` and `FromMem` and check that the length and contents are unchanged.